When a MySQL debug session breaks, the debugger only knows about the frame it is stopped in. There is no way to see the chain of routines that led there, so the call stack view stays empty and users cannot tell how execution reached the current line. The debugger should return every frame of the attached run up to a requested depth, with the outermost caller first.

Today the MySQL debugger class gets its position from the output parameters of cr_debug.SYNCHRONIZE. Those parameters describe one frame: a break reason, a stack depth, and the module name, owner, type and line/column range. Anything deeper than that frame is stored only in the cr_debug.callstack table. That is where I will read from. I will use the same shared dbCommand as the rest of the class, wrapped in Lock/Unlock. The reader gets closed in a finally block so a failed query neither leaves the connection busy nor keeps the lock held.

For each row I build a ProgramInfo the way the runtime info does, except that a null numeric column is not read as 0. NameSpace is None, the type is cast to UnitType, and the Rectangle spans col1/line1 to col2/line2. Then I run ProcessOwnerAndName so names get the same normalisation as elsewhere. Rows are sorted by stack_depth descending and pushed as they come. That leaves the deepest frame at the bottom, and the outermost frame is popped first, which is what the caller expects. Rows with a depth greater than the requested one are skipped in code and not in SQL. I return a plain System.Collections.Stack because that is what the consumer pops from. A test should check the pop order, that frames deeper than the requested depth are left out, and that the ranges are computed correctly.